When the network is unavailable, the daily challenge screen fails silently. Opening it offline leaves "Loading..." on screen indefinitely. Scrolling to a leaderboard that cannot be fetched shows nothing and never retries. The player should see the connection-failure popup, the loading indicator should stop, and a leaderboard that failed should load again once the network returns and the player scrolls back to it.

In DailyChellengeScreen, the faulted branch of the daily challenge load does nothing, so isCompleteLoadDailychallege is never called and progressLoading stays up. The leaderboard fetch is similar: its faulted branch only sets mess to "fail rank" and never reaches onFinished, so the failure path is never taken. I'll route both faults through their existing completion callbacks, and in the failure branches hide progressLoading and pop up PopUpFailConnectFB. For the leaderboard I'll also set playersInSongDailly[index] to null so a failed board counts as not loaded and is fetched again later. I'm doing this instead of keeping a cached empty list, which would block the retry.

Fetches finish asynchronously, possibly after the user has scrolled on. So I'll only call UpdateContent when index matches currScrollSnap. In the GetPlayerRank callback I'll capture the index locally, and only touch currUserCtrl if that index is still current. The entry path should call ShowLeaderBoard rather than UpdateContent directly, so a missing board triggers a fetch. The test toggles UNITY_OFFLINE and checks several things: the popup appears for a leaderboard while offline; after dismissing it and coming back online, scrolling away and back loads Emil; and opening the screen offline shows the popup without "Loading...". Dispose must clear UNITY_OFFLINE.